The browser window and tab title for the launcher currently reads "MX Bikes Launcher". The title should become the plain, shorter "Launcher", so the window and tab name carries no game-specific branding and matches how the app is meant to be presented.

The root component's BuildRenderTree writes the whole head as a single markup string. That string holds the charset, the viewport and base tags, and a title element with the text "MX Bikes Launcher". The title only changes in that string literal. I will change the title text to "Launcher" and keep the meta, base and body markup exactly as it is. The Routes component and its InteractiveServerRenderMode with prerender off also stay unchanged. A PageTitle or HeadOutlet approach would let individual pages set their own titles, but nothing here asks for per-page titles, so swapping the literal is the smallest fix.

The namespace MxBikesLauncher.Components keeps its name because renaming it would spread across the project. The same branding probably appears in other places, such as a window caption set by the host or some project metadata, and those still need a check. A test that renders the root component should confirm that the head has a title reading exactly "Launcher".